Only two user rights, changing parameters and drawing averages, are read from the accounts table. The rights to draw key K-lines, to draw key K-line prices and to draw the yesterday period are not taken from there. So an account that should have those features cannot get them from the database, and the key K-line menu item draws nothing for it. These three rights should come from the same account record as the others. A user with the key K-line right should then see key bars marked on the chart when they switch that item on.

The rights lookup runs one query per window. It selects can_change_parameter and can_draw_avg for the user and caches them as a two-element bool array. If there is no row or the query fails, every right is false. The flags IF_CAN_DRAW_KEY_K_LINE, IF_CAN_DRAW_KEY_K_LINE_PRICE and IF_CAN_DRAW_YESTERDAY_PERIOD never get a value from the accounts table. So whatever they default to decides whether the key K-line drawing happens, whatever the account says.

I'll widen the one cached query to the three extra columns. I'll build the array from every selected column, not index by index, and set the three IF_CAN_DRAW_* fields from it in the same place. That keeps the one-query-per-window behaviour. A separate query per right would be more round trips for no gain. With no row, the fallback array grows to five falses, so all the new flags stay off for an unknown user. The accounts table that the tests create needs the three new columns too. That schema lives outside this test file and still needs a look.

In the SQL tests, the existing rights test inserts a row with three values. It must insert six now: user name plus five rights, with the key-price right set to zero. The test should check that the two old calls still return true and that IF_CAN_DRAW_KEY_K_LINE and IF_CAN_DRAW_YESTERDAY_PERIOD are true. It should also check that IF_CAN_DRAW_KEY_K_LINE_PRICE is false, which shows each column maps to its own flag rather than all becoming true together. The three-thread shutdown in the real-time refresh test's finally block moves into a StopRefresh helper. That test is the only caller for now, but the shutdown reads better named.

The new end-to-end test grants the key K-line right but neither of the other two new rights. It writes 60 rising daily bars where the newest trades 5000 against 1000 for the others, so it counts as a key bar. It shows the form, changes to the stock and clicks menuItem340. Then it looks at backImg_redAndGreenKline on the row getYFromPrice gives for that bar's low, 4990 + 590. It expects an orange pixel in one of the three columns starting at image.Width - 4. Checking a small range rather than one exact column allows for the bar's width. Using the chart's own price-to-row conversion keeps the test working if the scale changes.